The outliner's delete-selected-items command has no test model to exercise it. Deleting needs checking against a mixed selection of layers, sublayers, groups and plain objects, including the case where a parent layer is picked before its child, and the rule that the current layer is never deleted. One undo should restore everything. The edit tests need a small, reusable document with those shapes so these behaviours can be checked headlessly.

The edit test helpers already have EditsUser, which wraps a headless host and gives access to rows, selection, tool buttons and the document. What is missing is a model built for deletion. The new delete tests need a current layer that comes first, a parent layer with an empty sublayer so the deepest-first order matters, a second top-level layer whose object must survive, one group holding unnamed objects, and a named loose object on the current layer. I'll write it with Rhino3dm as a File3dm in a static EditModels class beside EditsUser. Building a fresh model per test keeps the tests independent. Hand-editing a shared fixture file would hide what the model holds.

The layers go in the order Default, Old, Older, Kept, so Default comes first. The tests rely on Default being the current layer, probably because it is the first one. I add one group and put both circles into group index 0, so the outliner shows them as Circle.001 and Circle.002 under "Group 01". The boxes reuse Models.Box with offsets 0 and 10 and get the names Scrap and Crate. For layer creation I add a small AddLayer helper that adds a layer and then returns it through FindName(name, parentId). That gives me its Id and Index, which the sublayer and the object attributes need. Circle, Plane and Point3d need the Rhino.Geometry using. The tests should check the exact row lists after delete and after undo, that no active groups remain, and that the button is disabled when only the current layer is selected.